The reward-row setup in RobStarRankRewardItem.InitItem is hard to read and review. Its locals have opaque names such as list, list2, gameObject2 to gameObject5, num, uilabel and uilabel2. That hides which object is the reward list, which is a slot, and which label is the amount or the rank. It also hides the slot-to-infollist pairing that Ontips relies on. I want the same method with meaningful local names and with what it displays left exactly as it is, so later fixes to the reward rows are safer. The sibling reward and sweep-result rows should read the same way.

InitItem first calls InitUI and fetches the reward details for arena.reward_id. It then looks up five children named "item0" to "item4", clears infollist, puts them in a list and hides all of them. If the reward list is non-null, it walks the list with an explicit enumerator and fills one slot per reward. For each reward it shows either the "Texture_image" texture or the "sprite_image" sprite, depending on RewardInfo.ImageIsTexture. It adds the RewardInfo to infollist, sets the "amount" label and the slot's rim sprite, activates the slot, and hooks onPress to Ontips. Last, it fills the "Label_mc" label with a single rank when max_rank, min_rank and rankindex all match, and with the min–max range otherwise.

None of that is wrong as far as I can tell. The problem is legibility. Two lists named list and list2, five game objects numbered gameObject to gameObject5, a counter called num, and uilabel next to uilabel2 force a reader to trace every use to learn which is which. That matters most for the counter. The existing comment says infollist entry n belongs to slot "item"+n, and that holds only because the same counter indexes the slot list while entries are added in order. A name like slotIndex makes that pairing visible where it is used.

I'm keeping this a pure rename. The code suggests tidier rewrites: replace the five FindChildByName calls with a loop, use foreach instead of the manual enumerator, or pull the per-slot work into a helper. Each of those changes structure, though, and I'd rather reviewers verify that nothing moved than re-verify the logic. The one small simplification I'll allow is in the range branch. The temporary string text is formatted and then assigned, so I'll assign the formatted value straight to the label. The result is identical. Otherwise the order of SetActive calls and lookups stays the same, because NGUI activation order can matter.

The names I plan are rewardDetails, slot0 to slot4, slots, slot for the foreach variable, slotIndex, imageTexture, imageSprite, amountLabel and rankLabel. I need to check that none of them shadows or collides with a field or another local. The foreach variable slot sits beside slot0 to slot4 without clashing, and item stays as the reward loop variable. The null case should still hide all slots and still set the rank label. Rewards are still written into slots by index with no upper bound. Any reward list longer than five entries would overrun the five-slot list. That deserves its own look, separately from this readability pass.

WorldBossRewardItem.InitItem is nearly the same method, so it gets the same names for consistency, including imageTexture, imageSprite and amountLabel. SweepResultItem4Tower has the same kind of opaque locals in its bar layout: component, num, num2, num3, go, and gameObject as a slot. They become bgSprite, extraHeight, barY, barIndex, bar, slot and iconObject, again with behaviour left unchanged. Any other reward-row classes built on this pattern probably need a look too.

Tests should pin down the visible behaviour, so any slip in the rename shows up. A tier with fewer than five rewards should leave the unused slots hidden after a row is reused. infollist should come out in slot order, so a press on slot n shows tip n. Texture-based and sprite-based rewards should toggle the right child. The rank label should read as a single rank when min, max and rankindex match, and as a range otherwise. A null reward list should leave every slot hidden and still set the rank label.